The accounts-payable summaries by supplier and expense, by branch, by expense type and by cost centre report wrong totals when a due has been paid in more than one instalment. The due's full value is counted once per payment, and the paid amount can mix in instalments dated outside the chosen period. Each due should count once, with only payments inside the period counted as paid. Separately, in the weekly breakdown, a calendar week that crosses a month boundary is split into two week numbers. It should be reported as one week.

Each of these summary queries joins pagdup directly to pagdupbx on IDPAGDUP, then groups and sums pd.VALOR and bx.VALORPAGO. Because pagdupbx holds one row per payment, a due settled in three instalments shows up as three joined rows, and sum(pd.VALOR) counts that due's value three times. The where clause keeps a row when bx.DtPagto is null or falls between DtIni and DtFim. So instalments outside the period drop out row by row, and how inflated ValorTotal gets depends on how many instalments fall inside the window. That is the root cause: the join fans out before the aggregation.

My fix is to join a derived table in place of the raw pagdupbx, grouped by IDPAGDUP, so each due matches at most one row. In it, VALORPAGO is the sum of only the payments whose DtPagto lies in the period, using a case expression that adds 0 for the rest. DtPagto is the latest in-period payment date, falling back to max(DtPagto) over all payments when none is in the period. That fallback matters because the existing filter still runs against bx.DtPagto. A due with no payments at all still gets null from the left join and passes, which the existing comment in the query near the top that joins DESPESAS relies on. A due paid only outside the period gets an out-of-range date and stays excluded, as before. A due with at least one in-period payment is kept exactly once. The outer coalesce(sum(bx.VALORPAGO), 0) keeps working, since VALORPAGO is now one number per due.

I'm choosing this over the tempting option of leaving the raw join and switching to sum(distinct pd.VALOR). That would merge two different dues that happen to have the same value. A subquery in the select list would not help either, because the where filter still needs a per-due date. The same replacement goes into the supplier, branch, expense and cost-centre queries, and into the query near the top of that section that joins DESPESAS, so that they all agree. The date strings are built with ToShortDateString in the same way as the existing between clauses, so the format is unchanged.

The weekly breakdown computes SEMANA_DO_MES as DATEPART(WEEK) of the due date minus the week of the first day of its month, plus one. A week that straddles a month boundary therefore gets a high number for its last days in one month and 1 for its first days in the next. I'll wrap the expression in MIN(...) OVER(PARTITION BY DATEPART(week, pd.dtvcto)), so every row in the same calendar week carries one label, the smallest. I still need to check whether that query groups its rows. If it does, the window function must work over expressions that are valid after the GROUP BY.

There are edge cases. DATEPART(week) restarts each year, so if DtIni and DtFim span a year change, week numbers from different years land in one partition. They would then share a label, which may be wrong and should be looked at. The first week of January that starts in December folds in the same way. For the paid amounts, a due with several payments on the same in-period date is simply summed, which is correct. Payments exactly on DtIni or DtFim count, because between is inclusive.

A test should use one due with three instalments, two inside the period and one outside. It should show ValorTotal equal to the due's value once and ValorPago equal to the two in-period instalments. Other cases are a due paid only outside the period, which stays excluded, and an unpaid due, which is included with 0 paid. For the weekly report, dues on the last day of one month and the first day of the next, within the same calendar week, should get the same SEMANA_DO_MES.